Every data type's parser and string writer choose their separator with bare indices into encodingChars, 3 for subcomponent and 0 for component. Readers have to remember what those numbers mean, and they are easy to get wrong. Separator selection should read by intent across all data types, with behaviour unchanged.

Today the PLN type, like FN, PTA and the other types, splits in Parser with str.Split(isSubComponent ? encodingChars[3] : encodingChars[0]). ToString picks its separator the same way. The meaning of slot 3 versus slot 0 lives only in the comments, and those are worded differently in each file that has one, while several files have none. That invites a copy-paste slip, such as indexing the wrong slot in one type. My plan is to replace the literals with named indices, COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR, on the shared DataType base so every subclass can use them. Their values must stay 0 and 3 so the chosen characters do not change. I keep the existing "SEPERATOR" spelling, which is probably the form already used elsewhere in the code.

I am not adding a helper method that returns the separator. That would be a larger change, and the aim is only readability. Every type that still uses raw indices has to be updated in the same pass. The constants themselves need a check that they exist with the right values. A round-trip test should parse and rewrite a nested PLN, and a top-level one, and confirm the output is identical before and after the change.